Several certificate-setup forms (the WiFi one, the Soti one and the 802 one) each carry their own copy of the "Create" button logic. That logic asks for a save location, writes the file, then either closes the form or shows a "Could not create" error. The copies should share one behaviour so that fixes and tweaks apply to every form at once.

Today buttonCreate_Click in this form shows saveFileDialogWiFi. If the user does not confirm with OK, it returns. Otherwise it calls createFile with the chosen FileName. On success it closes the form. On failure it shows "Could not create\nFile " plus Module1.getPathContent(FileName, true), with "ERROR" as the caption. The Soti and 802 forms do the same thing with their own dialogs. Only the dialog differs between them, since each form's createFile takes the path and returns a bool.

I'll move this into a shared helper on Module1 and call it saveCertFile. It takes the owning form, the SaveFileDialog and the createFile delegate. The form is needed so the helper can close it, and the delegate lets each form keep its own writer. A base form class was the other option, but these forms probably inherit differently, so a static helper is the lighter touch. The helper has to keep the exact order: cancelling does nothing, the form closes only on success, and the message text stays the same. A test should check those three outcomes with a stub delegate. The Soti and 802 handlers get the same one-line call.